The P/Invoke declarations for the MSVCR90 C runtime functions in Module1 use placeholder parameter names like p0, p1 and p2. That covers rewind, ftell, fread, fseek, remove, fclose, fwrite, fopen, sqrt, log10, __crtLCMapStringA and memcpy. Anyone reading or calling them has to look up the C prototypes to know which argument is the buffer, the element size, the count or the file. The fread doc comment even says "below p2", which tells a reader nothing. The parameters should carry meaningful names that match the runtime's own prototypes, so calls are readable and harder to get wrong. Behaviour must not change.

Right now every extern in this block takes positional names. fread is declared as fread(void* p0, uint p1, uint p2, _iobuf* p3), and fwrite has the same shape. At a call site it is easy to swap the element size and the count, because both are uint and the names give no hint. fseek's int p1 and int p2 have the same problem: the offset and the origin look identical. The doc comment on fread refers to p2, so it explains its own return value in terms of a meaningless placeholder.

The fix I want is purely a rename of parameters. The marshalling does not depend on parameter names at all. It depends on position, type, calling convention and the DllImport attributes. So renaming cannot change which native function is bound or how arguments are passed. I will keep every DllImport attribute, SuppressUnmanagedCodeSecurity, the EntryPoint = "sqrt" alias on crt_sqrt, and all types exactly as they are.

For the names, I'll use the ones from the MSVC CRT headers rather than invent friendlier ones like "buffer" or "stream". That way anyone cross-checking against the runtime's documentation sees the same identifiers. fread becomes _DstBuf, _ElementSize, _Count, _File. fwrite uses _Str, _Size, _Count, _File, following the header even though it differs from fread's naming. fseek takes _File, _Offset, _Origin. fopen takes _Filename and _Mode, and remove takes _Filename. rewind, ftell and fclose take _File. sqrt and log10 take _X, and memcpy takes _Dst, _Src, _Size. __crtLCMapStringA is the internal helper with nine arguments, and the positional names hurt most there. It gets plocinfo, Locale, dwMapFlags, lpSrcStr, cchSrc, lpDestStr, cchDest, code_page and bError. That makes it clear which int is a character count, which is the code page and which is the error flag.

The fread doc comment has to change with it, so the count it mentions reads as _Count and still points at the right argument. The comments on ftell and fopen don't mention any parameter by name, so they can stay. There are a couple of declarations around line 140 in this same block that I'm not renaming here. I'll leave them untouched rather than guess at their prototypes.

The main thing to check is whether any caller uses C# named arguments such as p0: or p2:. Those would stop compiling after the rename. If such call sites exist they need updating to the new names. Positional callers are unaffected. I also need to make sure none of the new names collide with a C# keyword. None of them do, including the leading-underscore ones, so no @ escaping is needed.

For testing, there is no behavioural change to pin down beyond "everything still binds and runs." A build confirms there are no named-argument breakages. A round trip should still work without modification: open a temp file, fwrite a known buffer, rewind, fread it back, compare with memcpy'd data, then fclose and remove. That shows the signatures still marshal identically. A quick reflection check could also assert the parameter names on fread and fseek, if we want to guard the documentation value.